In StackDataGridView, the private flag behind BeginChangingGroup, IsChangingGroup and EndChangingGroup is named skipCellValueChanged. That name describes one side effect, not what the flag means: a batch group change is in progress. The name misleads anyone reading the grouping code. Please give it a name that matches its meaning and clean up small untidy spots nearby, without changing behaviour.

Today BeginChangingGroup clears changingColumnsIndex and sets skipCellValueChanged to true. EndChangingGroup sets it back to false and then always calls FillGrid, even when nothing changed during the batch. IsChangingGroup simply returns the flag. So the field really records "a group change is in progress", and the public accessor already uses that wording. Renaming the field to isChangingGroup makes the state and its getter read the same. Whatever reads the field elsewhere in this class, probably a cell-value-changed handler, should keep working because it still checks the same flag. I still need to check every reference inside the file so each one follows the rename. No other file should touch a private field, but the public IsChangingGroup signature stays unchanged anyway.

While I'm here I'll tidy two small things that don't change behaviour. In OnColumnAdded, I'll assign a new DataGridViewSortHeaderCell straight to e.Column.HeaderCell instead of going through a local. The header text is still saved before the assignment and restored after it, so the caption survives. I'll also drop the stray double semicolon after the rows list initialisation. No new tests are needed. Existing tests covering group begin, end and refill should pass unchanged, and any test should check that IsChangingGroup reports true only between Begin and End.